The time conversion helper in ConverTime builds its year.month.day.hour:minute text, and its hour count, by splitting the date string into pieces and assuming a fixed order. On machines whose regional date format differs, the year, month and day come out scrambled or parsing fails. The output should be correct regardless of the system's date format.

Right now the method turns dtResult into a string, splits it into xx for the date and yy for the time, and then trusts positions. It takes xx[2] as the year, xx[0] as the month and xx[1] as the day, and uses int.Parse(xx[0]) for the hour count in the other method. That only holds for a month/day/year culture. Anywhere else the fields swap or the parse fails. dtResult is already a DateTime, so the sensible fix is to read Year, Month, Day and Hour from it directly instead of re-deriving them from text. I'll use dtResult.Hour for the hour count too.

In the non-PM branch, dtResult.Hour is already on a 24-hour clock, so it replaces yy[0] there. The PM branch and its condition still depend on the "PM" string and on yy, and that culture dependence still needs a look. Month and Day from the properties are not zero-padded, which may differ from the old split text. A test should format a known afternoon and a known morning time under a non-US culture and check the year, month, day and hour order.